PropertyTimerService keeps firing its timer for the life of the process and has no way to stop it. Entries for observers that have been garbage-collected also stay in its registration list forever. Each tick copies that shared list while other code may be changing the property lists inside it. Owners need to be able to shut the service down, and dead registrations should not build up.

Right now the timer callback takes a lock on mNotifyProperties and makes a shallow copy of it. The WeakReference keys and the inner List<string> values are still shared with the live collection. While the loop walks those inner lists outside the lock, another call can change them, which risks errors or reading a half-updated list. Nothing ever removes a pair whose target has died, so the list only grows. The class also owns mServiceTimer but never exposes a way to dispose it.

Inside the existing lock, I'll first drop pairs whose key is no longer alive. Then I'll take a deep copy, giving each pair its own new List<string>, so iteration never touches shared state. This needs LINQ Select/ToList, so I should check that System.Linq is already imported. I'll implement IDisposable and dispose the timer with a null-conditional call. Tests should cover three things: a collected observer's entry disappears after a tick, changing an observer's properties during a tick doesn't throw, and Dispose stops callbacks and can safely be called more than once.